When the buy-out count panel opens for an exchange the player cannot afford even once, the "道具不足" tip shows more than once. It should appear exactly once per opening, not again each time the display refreshes.

Right now the maxLimit == 0 check sits at the end of UpdateDisplay, after RewardListGp.SetData. UpdateDisplay probably runs more than once per opening. The comment I'm writing says the display is drawn again whenever the slider's range moves its value. With maxLimit at 0, a slider left at 1 falls to 0 and triggers another redraw, which fires a second TipMgr.ShowMsg. A tip tied to a render pass will repeat as often as the view refreshes.

The condition depends only on curParam, which is set in Open. So I'll move the check into Open, after base.Open, where it runs once per opening. I could keep it in UpdateDisplay behind a "shown" flag, but that adds state that must be reset on every open. Moving it is simpler, and UpdateDisplay loses its early return, which was pointless at the end anyway.

The test should open a shop item the player holds none of, wait for "道具不足", and then watch the screen for about two seconds. At no point should more than one copy of the tip be visible.